The TeleAudiology view models still use the old presentation font-size names. In this file, the default header run and the default content run both use the SubHeader size. They need to move to the new typography scale so that the default header and content text matches the rest of the redesigned presentation layer, and the project builds against it.

Right now, when HeaderRunTemplate is null, the header run gets FontSize.SubHeader and FontWeight.Heavy. When RunTemplate is null, the content run gets the same pair. The presentation interfaces are probably moving to a heading-based scale, with names like H3, H5, Body and Element replacing SubHeader, the numbered Size and R sizes, and lowercase h6. If so, SubHeader would no longer map to the intended style, or may not exist at all. I'll use H3 for both defaults. That matches what the neighbouring stats view model uses for its prominent, undocked text, so this emphasized default stays at the same level.

Heavy weight stays as is, and the branches that take a supplied template are left alone. Other view models need the same rename, along with the brush, spacing and OpenTok device-kind renames. A test should check that with a null template each run comes out at H3 with Heavy weight, and that a supplied template is still honoured.